The auto-update menu code in this form uses local names that don't say what they hold. There is `comp` for a menu item, `menuItems` for a single item, and `anyClick` for a flag that tracks checked state. There are also `f` and `f1` for a dictionary entry and a poll delegate, and `num` for a duration in seconds. This makes the enable/disable and default-group logic harder to read and review than it needs to be. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The auto-update area of this form does several things. It builds one `ToolStripMenuItem` per entry in `_obderen294X.AutoUpdateGroupsEnum` and wires `Click` and `MouseDown` handlers to each one. It clears `enableToolStripMenuItem` when no group item is checked. When starting, it picks a default group if none is checked. It then enqueues a polling delegate on `_testbench.BackgrWorker`. Finally, it parses the update interval from `updateTimeToolStripTextBox`. The logic is fine, but several locals are named misleadingly, and that is the problem.

In the construction loop the new item is called `comp`, which suggests a component or a comparison rather than a menu item. In the uncheck handler the loop variable is `menuItems`, which is plural even though it holds one cast item. Its accumulator is `anyClick`, but it actually ORs together `Checked` values. The scan breaks at the first checked item, and `Enable` is cleared only when the flag stays false. A reader has to work out that "click" means "checked" here. In the start path, `f` is a `KeyValuePair` taken from `_toolStripAutoUpdateDict`. It is the entry matching `AutoUpdateDefaultGroup`, or the dictionary's last entry as a fallback. `f1` is the `Func<bool>` handed to `EnqueueRun`. The two names read as if they were related functions, which they are not. In the time parser, `num` is the duration converted via `As(DurationUnit.Second)`, and the unit is exactly what matters when it is checked against `AutoUpdateTimeMin` and `AutoUpdateTimeMax`.

I'll rename them to `menuItem`, `anyChecked`, `defaultMenu`, `pollFunc` and `seconds`. I'm deliberately not restructuring anything at the same time. The code hints at tidier forms: the checked scan could collapse into a LINQ `Any` like the one already used on `_toolStripAutoUpdateDict`, and the default lookup could be written differently. But the scan walks `DropDownItems`, which also holds separators and the FIFO count box. It skips non-`ToolStripMenuItem` entries and excludes `enableToolStripMenuItem` itself, while the dictionary holds only the group items. Swapping one collection for the other is a behavioural question I don't want mixed into a rename. Keeping this change to renames alone keeps review trivial.

There are some edge cases to keep intact. `FirstOrDefault` on a dictionary returns a default `KeyValuePair`, so the `Key == null` check is what detects "not found". After falling back to `Last()`, the same null check guards again before calling `autoUpdateGroupsToolStripMenuItem_Click` with a null event args. The `_autoUpdateRunning = true` assignment must stay before `EnqueueRun`. A stop request relies on that ordering, and the comment says so. In the parser, a failed parse or an out-of-range value must leave `_autoUpdateTime` untouched. The continuation of the multi-line `FirstOrDefault` lambda needs re-indenting so the `==` and `AutoUpdateDefaultGroup` lines still line up under the longer name.

Every reference is local to its method, so nothing outside these blocks has to change. The handlers, fields and dictionary keep their names. I'll still search the method bodies to make sure no stale use of `f`, `f1`, `num`, `comp`, `menuItems` or `anyClick` is left behind, since any leftover would simply fail to compile.

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. Unchecking the last checked group should clear `Enable`, and unchecking one while another stays checked should not. Starting auto-update with no group checked should select the default group, or the last one if the default is absent. The interval parser should accept values within `IsBetweenII` bounds, reject values outside them, and leave the stored time unchanged on rejection.